Pasting a mix of paths, instructions and other objects gives up on the first unsupported item: path calls already added stay in place and the collected instructions are never moved. The delete check also looks only at the first selected object. Pasting should skip unsupported items and still paste everything else. Delete should be allowed only when every selected object can be deleted.

In the paste loop, when an object is not a path it is cast to RsInstruction. If that cast gives null, the method returns at once. Any path calls already inserted stay behind, and the instructions gathered into instructionsToPaste are never moved. That leaves a half-done paste. Continuing past the unsupported object instead lets the paths and the instructions both finish. I skip the object rather than abort before any work starts, because the handler is clearly meant to handle a mixed selection, and partial state is the worst result. CanDelete(List) only casts objectsToDelete[0]. So a mixed selection is judged by whatever happens to come first, and an empty list throws.

I'll require every object to be an RsPathProcedure that passes the single-item CanDelete. This matches how the paste-side CanPaste elsewhere is moving to checking all items. One edge case follows from that: All on an empty list returns true. Whether Delete copes with an empty list still needs a look. Tests should cover a selection that mixes paths, instructions and an unsupported object, and check that the paths and instructions all land. They should also cover a delete selection where only a later item is not a deletable path, and check that CanDelete returns false.